Two exception messages in the command factory print the literal text "<{_sessionId}>" rather than the actual session ID. This happens in the panel-time year range check and in the empty batch command check. Because of this, log readers cannot tell which session failed. The real session ID should appear in these messages.

Two places in the factory build their message as an ordinary string literal containing "<{_sessionId}>". The first is the year check, which throws ArgumentOutOfRangeException when dateTime.Year is below 2010 or above 2041. The second is AssembleBatchCommand, which throws ArgumentException when the commands list is empty. Neither literal carries the $ prefix, so the braces are never interpolated. The message ends up holding the placeholder text where the session ID should be.

The fix is to add the $ prefix to both literals. I could use string.Format like the nearby command description does, but interpolation matches how the messages are already written and keeps them readable. The exception types stay the same, and so do the parameter names ("dateTime" and nameof(commands)) and the thrown values. The null check still fires first for a null list. It is probably worth scanning the rest of the file for other non-interpolated "{_sessionId}" strings. Tests should call the time setter with years 2009 and 2042, and AssembleBatchCommand with an empty list. Each should assert that the message contains the real session ID and not the literal braces.